The test expedition map has no rock in front of each door. After a level is cleared, nothing plays the rock's start clip, so the next door never opens. The test that goes back to the map, enters level 2 and checks the carried-over HP cannot run. Each stage needs its rock, with the right clip, so clearing a level opens the next door.

Right now ExpeditionMap builds three ExpeditionStage nodes. Each gets a level button, a door Animation with the "ID_infDungeon_door01_stay_w" clip, and a ClearSprite, but RockAni is left unset. The game code probably waits for the end of the rock's "UIexpeditionX_N_start" clip before it opens the next door. So in the test setup that event never fires, or the code hits a null reference. I'll give each node a child "Rock" built through Prefabs.Build with an Animation, and assign it to stage.RockAni. The clip name needs the map's number, which I take from the last character of go.name, and the level index i + 1. The clip is a flat linear curve on localPosition.y that lasts one second, so its end actually arrives and the end event can fire.

Reading the last character only works while the map number is a single digit, which holds for these prefabs. The test should clear level 1, go back to the lobby, open the expedition, and after enough frames tap Level_2. It should then check that the fight is level 900502 and that the knight starts with HP between 1 and half of MaxHP.